The Server2 data code still depends on the old Feed, LiveItem, Main and JinglePad modules. Because of that, the server cannot be built and run on its own from a new server window. The time-signal state also has no way to show that the server is still loading its playlist. It should start from that loading state before it begins waiting on the time count.

This file still imports the Feed, LiveItem, Main and JinglePad namespaces. The rest of the file should no longer need them, since the server loop and the players now live in Server2 and the new window. I'll drop those imports, then build to confirm that no type from those modules is still referenced here. Other Server2 files get the same cleanup.

TijdseinStatus currently goes straight from NotInit to WaitOnTimeCountTijdseinTimes. The master loop first runs Serverplaylist.Init for the current hour and only then calls TijdseinCheck on each cycle. So I want a distinct state right after NotInit that means the playlist is still loading. An extra boolean would drift out of sync with the status, so a state in the enum is the better fit. Inserting it second shifts the numeric values of every later member. Any code that stores, sends or compares these statuses as numbers still needs a look. A test should check that the time signal stays in the loading state until the hour is loaded, and only then moves on to waiting.